Several lists still do not resolve to the menu their rows are actually saved under, so the menu lookup for them returns nothing or the wrong menu. These are the prospect stage list, the sales and purchase target templates, the dispatch "run as" lists, the inventory category list and the import lookups for sales person, storage location, GST tax code and vendor/customer. Menu-dependent behaviour such as rights and saving then breaks for these lists. Each should resolve to its real menu. Lists prefixed "inventory" should also match a menu named without that prefix.

The resolver first checks a series of explicit list-name-to-menu pairs through `Named(w, ...)`, such as purchaseorderinvoice to PurchaseInvoice and salesdispatch to DISPATCH. It then falls back to matching any `AbMenuMaster` member whose indexed words equal one of the list's names. For that fallback it already adds a variant with a leading "mst" stripped. The lists in question fail because their names never line up with the menu that owns the rows. Prospects move through the lead stages, and target templates are saved under USalesTargetTemplateEntry and USchemeTemplateEntry. The dispatch-from addresses sit under the menu that `GetTableName` maps to mst_dispatch_from. The import lookups name a sales person, storage location, tax code or either party, none of which matches SALESMAN, WAREHOUSE, mst_tax_code or Customer by word.

These relationships are not naming conventions the fallback could infer, so I am adding them as explicit pairs ahead of the `Index(typeof(AbMenuMaster))` fallback. The explicit pairs then win over any accidental word match. The three dispatch "run as" variants share one `Named` call. The one rule that does generalise is the "inventory" prefix. I add it beside the "mst" stripping so that names like inventorycategory, and probably other inventory-prefixed lists, can still find their menu. I also keep an explicit pair for inventorycategory to ITEM_CATEGORY, because the stripped "category" alone may not match the indexed words of ITEM_CATEGORY.

Both prefix rules run over a snapshot from `listNames.ToList()`, so the added names are not themselves reprocessed. A name that is exactly "inventory" adds an empty string, which probably matches nothing but is worth a check. Tests should assert that each newly named list resolves to its stated menu. They should also confirm that the earlier pairs, such as salesdispatch, still return the same menu, and that an inventory-prefixed list without an explicit pair reaches the fallback match.